Several test hosts each build their own PostgreSQL connection string from DORRINO_POSTGRES, falling back to a hard-coded local default, and they repeat that same logic in slightly different shapes. The indicator tests do this too. We want one shared place in the test data helpers that decides which server the tests use, so that changing the default or the variable touches one spot.

Today IndicatorHost keeps a private static NpgsqlConnectionStringBuilder named Server. It reads DORRINO_POSTGRES, falls back to "Host=localhost;Username=postgres;Password=postgres", and then derives Database and MasterDatabase by copying Server's connection string with the database name swapped in. The AuditLog, CaseReportBlob and Measurement hosts carry their own copies of that same logic, and Measurement even has a private Connection helper. The duplication is the whole problem. If one copy drifts, the suites point at different servers.

Data.Tests.SchemaDatabase already does the schema creation and already uses Npgsql, so it is the natural home. I'll add a ConnectionString(name) there that does what Measurement's helper does. IndicatorHost's two fields then call it, and the Server field and the Npgsql using go away. That holds only if nothing else in this file still needs Npgsql, which I still need to check. The other hosts switch over in the same way.

Behaviour should stay identical: the same env var, the same fallback, and the same database names "dorrino_indicator_tests" and "dorrino_indicator_master_tests". The existing suites running green against both the default server and one set through DORRINO_POSTGRES is the check that matters.